The advanced knowledge-base search mishandles stray whitespace in the keywords, subject and category fields. Values such as "  printer toner " or "Paper jam\t" reach the database unchanged, and a field holding only spaces counts as a real filter instead of as empty. Surrounding whitespace should be ignored, and a blank field should mean that no filter is applied.

Today AddCommonParameters passes Keywords, Subject and Category through SearchHelper.ToValueOrDBNull with liked: true. That helper only maps null or empty strings to DBNull, so "   " is kept as a value. With liked set, it probably gets wrapped into a pattern too, so padding and tabs become part of what is matched. I want these three parameters sent as plain, trimmed text, with whitespace-only input turned into DBNull. The stored procedure probably does its own matching on these parameters, but that still needs a look to confirm that dropping liked does not change the search semantics there.

I could trim at each call site, but putting the trim into the helper keeps the null handling in one place. So ToValueOrDBNull gets an optional trimValue argument that trims before the empty check, null-safe. I also give liked a default, so existing callers keep working. ArticleID, State and Type stay as they are. The test should call AddCommonParameters on a SqlCommand and check three things: padded keywords come back trimmed, a trailing tab on the subject is removed, and an all-space category becomes DBNull.Value.